The tutor screen script and several neighbouring scripts carry small readability problems that slow down anyone maintaining them. Some names mislead: a local called "speed" is reused to hold space, colour and session values. Parsed values are all called "tempSpeed", and a parameter and a mail attachment are just "a". There is throwaway list creation before reading files, a redundant credential cast, a stray double semicolon, a pointless empty-string concatenation, and boolean temporaries used once. I want these tidied so the code says what it means, with no change in behaviour.

Today `LoadUser` builds an empty `List<string>` and then immediately replaces it with the result of `File.ReadLines(path).ToList()`. The first allocation is never used. The same two-step pattern appears where the monster data, account data, register and login scripts read their files. In each case I can declare the list directly from the read, which gives the same result and drops a dead object. The file-reading methods in `SettingsGame` and `StatisticsAccount` work differently: they keep the empty list on purpose, because it is the fallback when the file does not exist. There I only inline the `exists` boolean into the `if`, and I leave the initialisation alone.

The naming in `SelectUser` is the main confusion. One local `speed` first holds the speed-reader speed and then the tachistoscope speed, but after that it is reused for the tachistoscope space, the colour and the match session number, none of which is a speed. I rename it to a neutral `value`. That keeps the single reused int, so the method's shape is unchanged, while the name stops lying. The other option is a separate local per field. That is arguably clearer still, but it needs five declarations for values that are only passed straight to `ToString()`. The parameter `a` becomes `account`, which reads naturally next to `accountUser`.

The three handlers `EndEditTachistoscopeSpace`, `EndEditTachistoscopeColor` and `EndEditSession` each parse into `out int tempSpeed`, a name copied from the speed handler. I rename these to `space`, `color` and `session` so each one matches the setter it feeds. In C# an out variable declared in an `if` condition leaks into the enclosing method scope. Each handler has only the one declaration, so there is no clash. If the class has fields with these names, the local would shadow them. That compiles, but it is worth a quick check to avoid confusion.

In the mail-sending method the `Attachment a` becomes `attachment`. The `as ICredentialsByHost` after `new NetworkCredential(...)` is redundant, because `NetworkCredential` already implements that interface and so can be assigned directly to `SmtpServer.Credentials`. I leave the credential arguments exactly as they are, since this task is about readability only. Elsewhere, `Login_Script` can test `Data.ReadMonster(user)` directly instead of going through `tmp`. `Hero_Script` has a `;;` after the slider max value and a `+ (string.Empty)` after a `ToString()` that adds nothing, and both can go.

Renaming a public method's parameter matters only to callers that use named arguments. Unity's inspector event bindings resolve by method name, not parameter name, so they should keep working. I should still search for any `a:` named-argument call to `SelectUser`, which is probably not there. None of the edits changes control flow. The login check, the file-existence branches and the parse guards keep the same conditions.

Since behaviour must stay identical, the things to pin down are observable outputs. Selecting an account should still fill the user, name, speed-reader speed, tachistoscope speed, space, colour and session fields with the same strings as before. Each end-edit handler should still ignore non-numeric input and persist valid numbers for the current user. Login should still proceed only when the monster data reads successfully. The hero panel's games-played text should still show the plain sum, and the project must compile cleanly.